The local margin names in GetGripRectangle are swapped: the one called WIDTH_MARGIN offsets Y and trims the height, and HEIGHT_MARGIN offsets X. The grip looks right, but the names mislead anyone tuning it. Rename them to match their axis without changing the grip's geometry.

GetGripRectangle builds the grip from thisRect. It adds a margin of 1 to X and a margin of 2 to Y. It subtracts twice the 2 from the height, and the width is gripWidth. The value 2 is stored in WIDTH_MARGIN, yet it only touches Y and Height, so it is really a vertical margin. HEIGHT_MARGIN holds 1 and only shifts X, so it is a horizontal margin. The math is consistent; the naming is backwards. Anyone adjusting the "width margin" would move the grip vertically instead.

I'm renaming them to VERTICAL_MARGIN and HORIZONTAL_MARGIN and keeping every value and every use in place. I'm not swapping the values to match the old names, because that would change how the grip looks. Both are locals, so callers and overrides of this virtual method are unaffected. A test should confirm the rectangle for a given thisRect and gripWidth stays X+1, Y+2, width gripWidth, height minus 4.